The star-fly animation at the bottom of the stage screen can run when no chapter is loaded, or when the chapter has fewer star rewards than there are reward boxes. It can also carry leftover timing into the next play. It should run only with valid chapter data and start fresh each time.

The per-frame star animation goes straight from its early-out to showing m_movestars and bumping m_speedTime. It does not check m_Chapter. Later work probably indexes m_Chapter.m_Chapter.m_ListStarReward in step with m_ChapterBox. So a missing chapter throws, and a short reward list can go out of range. I'll add a guard that returns when m_Chapter is null or when m_ListStarReward.Count is less than m_ChapterBox.Length. I'm putting it before m_movestars becomes visible, so nothing half-shows. Clamping loops at each index would also work, but it spreads checks around, and a mismatched chapter has no sensible animation anyway.

When the animation finishes, the code hides m_movestars and zeroes RoleDuplicate.m_moveStarNum. It never resets m_speedTime or m_txtAddTime, so a later play starts from stale counters. I'll zero both there.

Tests should cover three cases: a null chapter, a reward list shorter than the box array, and two plays in a row with the same timing.